The Faktura helper in OpkrevningTests inserts an invoice head (F) and its line (L) into Posteringer, but it leaves the VAT amount columns DebetMoms and KreditMoms unset. Anything that reads or sums those amounts then sees NULL instead of zero, so the test data does not look like a real booked invoice and the collection tests may misbehave or fail for reasons unrelated to what they check. The rows should be complete, with explicit zero VAT, so the tests exercise realistic invoices.

Today Faktura writes two rows per invoice. The head row is of type 'F' with Debet 250 and the given OpkrevMedie. The line row is of type 'L' with Kredit 250 and the text 'Kontingent'. Neither row mentions DebetMoms or KreditMoms, so those columns take whatever the table gives them. Probably that is NULL, or maybe a default, which still needs a check against the schema. Collection logic or reports that compute totals or balances and include VAT columns would then get NULL arithmetic, or rows dropped by a NOT NULL constraint. Either way the fixture stops matching how the application books real invoices.

The fix that fits best is to set both VAT columns to 0 on both rows. An amount of 250 with no VAT is the simplest consistent invoice. I could instead change the schema default or make the production queries tolerant of NULL, but those are production decisions. The test fixture should just describe a valid posting. I add the columns to both INSERT statements with literal zeros and leave the parameter list alone, so @p0, @p1 and @p2 keep their meaning. The helper still returns the head's PosteringIdent by looking up type 'F' and BilagNummer.

I should check whether other helpers in the tests, or other seed data, insert into Posteringer without these columns, and fill them in the same way. The existing collection tests should then pin down that the totals collected for an invoice equal 250. They should also confirm that no NULL VAT value leaks into the amounts being collected.